Under Mono, choosing Documentation > Report, selecting "all sizings in one PDF" as the output and confirming the save dialog's offered name hangs. This happens when the project's PDF already exists and the overwrite is confirmed. The report options dialog keeps waiting for its background worker, and the existing file is never replaced with the new report. The report should finish, the earlier file should be overwritten with a PDF that holds the project's sizings, and the dialog should return normally. Overwriting last time's report is an ordinary workflow, so this needs to work.

While the report options form waits for backgroundWorkerReport, it loops. It breaks out on CancellationPending. When Application.MessageLoop is true, it calls Application.DoEvents and sleeps 300 ms between checks. I still need to read the other branch closely. It probably waits without pumping messages, and the worker can't finish that way. Under Mono, Application.MessageLoop is cleared when the modal loop of the save file dialog ends. After the user picks a name and confirms the overwrite, control returns to this form's own modal loop, but MessageLoop now reads false. So the wait takes the non-pumping path and never comes back.

The narrowest fix is to treat this form's own modal state as a running loop. I'll change the condition to Application.MessageLoop || this.Modal, with a comment explaining the Mono behaviour. I'd rather not drop the check entirely and always call DoEvents. The MessageLoop test presumably exists for callers that have no loop at all, and this way that path stays as it is. Tracking the file dialog's lifetime myself would also work, but it is more code than checking Modal, and Modal describes exactly the situation that matters here.

The test has to reproduce the real path, not call the report code directly. It runs on an STA background thread. It invokes FormMain's private static UpdatePresetProfiles, shows a FormMain, and points the projects path at the test folder. It sets the current project from ReportTests.CreateGasSizing and writes placeholder text at ReportController.CreateProjectPDFReportPath so an earlier report exists. It then invokes GenerateReport the way the menu does. A WinForms timer drives each modal form. On FormReportOptions it picks AllPDFExport in the combo box behind the private cellOutput cell and clicks buttonOK. On the file dialog it clicks the button labelled Save. A modal form with neither button, the overwrite prompt, gets DialogResult.Yes. A set of forms already clicked keeps each click to one. Each click goes through BeginInvoke rather than running inside the tick. Mono doesn't tick a timer again while its Tick handler is running, and a synchronous click would open the next modal loop inside the handler and stall every later step.

The test pins down three things. The thread must end within 120000 ms, or it fails with "the report is still waiting for its worker". No exception may escape the thread. The file at the report path must now be a PDF whose text contains "PSV-4711", which shows the earlier text was really replaced. The test file needs the Linq, Reflection, Threading and Windows.Forms usings for this.